The source-transfer cleanup step still calls the host context through an older single command helper, both to delete a remote path and to check whether it survived. It should move to the host command API the other build subsystems now use, keeping the same warning when the remote path cannot be deleted.

When the remote path is to be removed, the code prints "Removing …", then calls `ExecuteSimpleCommand` twice. The first call runs `rm -rf` on the quoted path and ignores the result. The second runs `test -e` and uses its boolean result to decide whether to warn that the path could not be deleted. One helper does two jobs here: a fire-and-forget command and a yes/no probe. The host context API is probably being reorganised so that these are separate calls.

So the `rm` call becomes `ExecuteCommand`, with the same arguments and `CommandFlags.None`, and the existence probe becomes `Succeeds`, which states plainly that the condition is the command's success. `QuoteShellArgument`, the timeout and the flags stay as they are. The behaviour to pin down in a test is that `Succeeds` is true exactly when `test -e` exits successfully, so the warning still appears only when the path survives deletion. Any other callers of the old helper probably need the same move.